MainForm reaches all of its own state and methods through a self-referencing `db` property that simply returns `this`. The startup check, the purchase-return handling, telemetry reporting and hotkey saving all read as `db.preferences`, `db.audio`, `db.SelectPackAsync` and so on. The indirection adds nothing, makes the form look as if it depends on a separate object, and clutters every line. Please have the form use its own members directly and remove the alias, with no change in behaviour: startup checks, purchase flows, error reporting and preference saving must work exactly as they do today.

Today `db` is declared on the form as a property that returns `this`. Every use is therefore just the form talking to itself. In `StartupCheck` that covers the pack-count check, the per-pack audio render check through `db.audio.RenderedSoundCount`, the simulated power and session messages passed to `db.WndProc`, the settings validation and screenshot capture, and then the normal launch path: hiding, purchase returns, launch-at-login, update checks, licence refresh and the trial reminder. `ReportTelemetryAsync` and `SaveHotkey` follow the same pattern. Nothing about the runtime behaviour depends on the alias.

The real work is mechanical. Every `db.` prefix in this file goes, and the `MainForm db => this;` declaration in the other partial part of the class goes with it, since it will have no users left. That part already reads `startupCheck` and `waitingForPurchaseReturn` without the prefix in `CanTrackTrialTip`, so the unqualified style fits what is there. Other partial files of MainForm may still use `db.`. I need to search the whole class before deleting the property, or the build breaks.

The trap is naming. Several catch clauses bind the exception as `error`, and the form has a field called `error` that the code assigns inside those same handlers. With the prefix, `db.error = ... error.Message` was unambiguous. Without it, a local named `error` would clash with the field: `error = $"..."` would no longer mean the field, and the compiler would probably reject it anyway. So each of those catch variables becomes `exception`. That applies to the settings-interaction check, the screenshot capture, the launch-at-login handler with its `when` filter, and the licence refresh handler. In that last one, `BillingErrorMessage(exception)` has to receive the caught exception and not the field. I'll check each handler so the field is written and the exception is read, and none of them gets swapped.

Keeping the alias and just adding `this.` in the catch blocks would be a half measure. Renaming the field instead would touch far more code. Renaming the locals keeps the blast radius inside these few handlers. `StartupCheck` already uses `this.purchaseTicket` to copy the field into a local of the same name and then null it. That shadowing is deliberate, and it stays. The later `purchaseTicket` reads and the `purchaseTicket = null` after the Creem return act on the local, as before.

A few spots need care. `field.Focus()` uses a pattern variable named `field`, which doesn't collide with anything. In the restore-failure message, `{error}` still interpolates the field after `SelectPackAsync`, before it is overwritten. That matches the old `{db.error}` reads, since the assignment's right side is evaluated first. `Hide()`, `Close()` and `Handle` now resolve to the Form members directly, which is what `db.` pointed at anyway. The `pack` loop variable and the `button` pattern in `SaveHotkey` are also free of conflicts.

For verification, the build is the main guard against shadowing. Beyond that, the startup-check run should still report the same failures. It should fail when the pack count isn't 14, when audio is required but missing, and when a pack doesn't render. The captured exception message should appear in the settings-check and screenshot errors. A licence-refresh failure should still set `error` from `BillingErrorMessage` and call `UpdateAccess`. A launch-at-login failure should still turn the preference off and save it.